When a device package's menu layout contains a UIP item and the user opens it, the DTM's device UI does nothing useful: it only logs an error saying the UIP is not offered by this DTM. Packages that ship User Interface Plug-ins therefore lose those views entirely. Opening a UIP item should start that plug-in in the UI engine's UIP host, or bring it forward if it is already running. It should carry the item's label as its title and work on the same device model as the rest of the UI. Running UIPs should be closed when the device UI is disposed.

Today OpenPlugin in the device UI host ignores its PluginT argument except to log an error naming plugin.Id and the context. The Fdi.Ui engine does everything else for the host: it creates the device window factory and the device instance UI manager in Initialize. Nothing there knows how to start a UIP. The engine already has a default UIP manager that runs UIPs in its UIP host and activates one that is already open. That manager needs a client site that supplies startup information, meaning where the UIP's files are, its entry file, CPU information, a title and device access. So the missing piece is the wiring and a client site, not a new host.

I'll give the host a UipClientSite built from the UiDmsHandler, the DtmInfo (for the app data path), the device name from the package's catalog item, and the host's trace. In Initialize I'll create the manager with UiEngine.CreateDefaultUipManager, passing that site and the existing _WindowFactory. The site gets the UIP package from the Business Object through the UiDmsHandler's new BeginGetUipPackageStream/EndGetUipPackageStream and unpacks it into a folder under the DTM's app data. Because the UIP's device access points at the host's own handler, reads and writes go through the same model, and the Business Object connector is the access control that takes locks. I prefer this to writing a custom host window per UIP. The engine's manager already handles start-versus-activate and hosting, and the window factory is already there to give it.

OpenPlugin then turns plugin.Id into a Guid and records plugin.Label in the site's Titles dictionary under that id, so the startup info carries the layout label as the title. It then calls BeginOpenDtmUi with the context, a Warning trace level, and the DTM's region and culture. The End call runs inside the callback and is wrapped so that a failure is logged with the UIP id rather than thrown on the engine's thread. One edge case is that new Guid(plugin.Id) throws if a layout carries a malformed id. That happens synchronously in OpenPlugin and is not caught by the callback's handler, so it is worth a look. Setting the title before each open also means a reopened UIP picks up the latest label.

For cleanup I subscribe to the manager's UipCreated event and keep each IUipInfo in a list. In the disposing branch I call BeginCloseDtmUi for each by its InvokeId before the renderer and edit context are closed, again logging failures from EndCloseDtmUi by the UIP's FunctionId. The closes are asynchronous, so Dispose does not wait for them. The list is never pruned when a UIP closes on its own, so a close may be issued for one that is already gone. The logged exception covers that, but it is probably worth checking how the manager reacts.

Other parts must change too. UiDmsHandler needs to keep the package's CatalogItem, carrying it into copies made for other edit contexts, so it can ask for the UIP package by package id and path. The new client site class must implement IDefaultUipManagerClientSite along with the device access and user settings interfaces. The host also needs the Fdi.Ui.DefaultUipManager namespace.

A test should pin down the client site on its own, against a test Business Object. Given a uuid and a title, the startup info must point its AssemblyPath at the entry file inside AppData/Uip/<uuid>, and that file must exist. LocalClientDataPath must be that folder, the CPU information must come through, the title must match, and DeviceAccess.DeviceModel must be the very handler passed in. The test should delete the temp folder afterwards.